Some conditions in the CharCtrl input handling have redundant parentheses, for example the inventory toggle check and the pause-menu "move up" key check. They should read cleanly with no change in behaviour, so the input code is easier to scan and maintain.

In the Update-style input handling of CharCtrl, the inventory toggle flips InventoryActive on the I key and then checks it inside double parentheses. In the pause menu, the W or UpArrow check wraps the first GetKeyDown call in an extra pair of parentheses that the UpArrow call lacks. Neither set changes evaluation. Both conditions are a single bool or a plain OR of two calls, so removing the extra pairs keeps the same meaning and the same short-circuit order.

I am only dropping the extra parentheses. I am not restructuring the branches or merging key checks, because the aim is readability with identical behaviour. The other files in this cleanup probably get the same kind of treatment, and I'll look at them separately. There is no new logic to test. A quick play check is enough: I toggles the inventory and sets stop, and W or UpArrow still decrements pauseMenuChoice and calls pauseChoice.